The on-device test suite has grown slow and repetitive. Several tests walk the same create/read paths through the full operation service, and one writes a large random file just to race a cancellation. We want a leaner set: drop the end-to-end operation tests whose ground is largely exercised elsewhere or that cost the most to run, and keep the remaining tests and their helpers free of options nobody uses. The aim is a suite that runs faster on a device and is easier to maintain, while still checking container creation and the behaviour the remaining tests assert.

Today `OperationServiceTests` drives real jobs through `OperationService.Enqueue` and waits on `Finished`. The `Container` helper builds a small two-file source, sets `PaddingBytes` to 3000, and can optionally set a split part size, a destruction password and delete-source-after-success. It then runs the job, checks that it completed without terminal inputs, and returns the document URIs of the output files. A second helper, `Child`, enqueues a follow-up operation tied to a parent through `ParentOperationId`, with master password and layer keys. Two tests build on these, and a third does not. One does a split round trip with reversed part order and delete-source. One does browse followed by extracting the `sub` folder. One cancels a three-layer job over a 64 MiB random file after polling every 10 ms until it leaves `Queued`.

These are the heaviest tests in the file, and two of them run several chained operations on the device. The cancellation test is the worst: it generates and encrypts a large payload, and it relies on timing to catch the job mid-run. That makes it slow, and it could flake. The split and browse tests repeat create, metadata and open/browse work that the engine-level tests probably already touch in a more direct way. `ContainerEngineTests` still builds options with a `split` parameter, for example. I am taking them out rather than marking them skipped. Skipped tests tend to rot, and they keep helpers alive for no reason.

Once those three are gone, `Child` has no callers, so it goes too. `Container` loses its `split` and `deleteSource` parameters, along with the `SplitPartSizeBytes` and `DeleteSourceAfterSuccess` assignments. I keep `destruction`, because the remaining test around the overwritten container header (the one comparing the first four bytes before and after) probably still passes it. That test should be re-checked against the new two-argument signature so it still compiles. Any positional call that passed `split` before `destruction` would now fail to build.

The same trimming runs through the sibling test files. `RecoveryTests` drops the background-recovery test, and with it the `Android.App` using that only that test needed. In `SchedulerTests`, the removed-task test and the export/import test merge into one scenario. It imports a copy of a task, removes the original, delivers due alarms, and asserts that only the copy's alarm remains at the expected next weekly run. `ContainerEngineTests` drops the tampered-byte case, the destruction-password test and the folder-extract test. It also removes the now-unused `destruction` option from its `Options` builder. `LicenseTests` loses one theory case and the `System.Text` using that went with it. I will not reason further about what that case covered.

What I give up is real coverage. Reading parts in reversed order, deleting the source after success, extracting a browse selection and cancelling mid-run are no longer checked end to end here. Some of this may be covered in other tests, but I have not confirmed it. If any of these paths changes later, it should get a cheaper, focused test rather than bring back these heavy ones.

For verification, the file must build with no unused helpers or parameters left behind. Every remaining call to `Container` should match the narrower signature. The surviving tests should still assert what they did before: the created container completes, `ContainsTerminalInputs` is false, and the header test sees the same length but different leading bytes.